Filter conversion breaks in two ways. When one property name is the start of another, such as Id and IdCard, "this.IdCard == this.Id" comes out as "[Id]Card" instead of "[CardNo] = [Id]". A Contains call with a short argument, such as "OrderLine.CustomerId.Contains(7)", has its argument cut at the wrong closing parenthesis. Both should produce correct SQL: whole names only, and each argument ending at its own parenthesis.

Both the subquery expansion and the key lookup find the argument of a parenthesized call by searching for ")" from start + 6. The offset assumes the text inside the parentheses is at least five characters long. With "Contains(7)" the real ")" sits before that offset, so IndexOf skips it. It then matches a later ")", for example the one closing "(this.Id == 1)", and the substring takes in unrelated text. The search only needs to begin one character after the "(", so I use start + 1 in both places.

The else branch that maps property names to columns calls string.Replace for prop and prop2. That replaces every occurrence, including the "this.Id" at the start of "this.IdCard" and matches inside quoted literals. ReplaceProperties already counts quotes to skip literal text, so I route both replacements through it. I also teach it to reject a match when the next character is a letter, digit or underscore, and only when the property name itself ends in such a character. A match at the very end of the filter still counts. Tests should pin "this.IdCard == this.Id" to "[CardNo] = [Id]", the Untabled.IdCard form mixed with a quoted value, and Contains(7) both alone and followed by a parenthesized clause.